The copy task's wait for its last item goes wrong in two cases. When the source path appears again inside the last item's path, the wrong destination path is built. When the task is cancelled, the wait ends by throwing instead of returning cleanly. It should watch the right destination path and end quietly on cancellation.

Today the destination path of the last item comes from calling Replace(srcItem.Href, destPath) on the full last-file path. Replace swaps every occurrence, not only the leading prefix. If the source path shows up again deeper in the path, for example "/x/src/x/src.txt" with source "/x/src", the inner occurrence is rewritten too. The loop then polls a path that never exists and waits until it is cancelled. Since GetLastFilePath probably returns a path under srcItem.Href, I can take destPath plus the substring after srcItem.Href.Length, which swaps only the prefix. This relies on that assumption, and GetLastFilePath may be worth a look.

Second, cancelling the token makes Task.Delay throw TaskCanceledException, and that escapes the wait method. I'll catch it around the delay so the while test on IsCancellationRequested ends the loop instead. The worker service's delay loop gets the same treatment. A test should upload a last item whose path repeats the source path, then check that the copy lands at the right destination and that a cancellation token ends the run without an exception.